The metadata editor user control is still passed around under the unclear name IMetaselvaTixtorUserControl (parameters and fields called metaselvaTixtorUserControl). That name does not say what the control is, which makes the Steward Hub, lookups and navigation code hard to read. It should be referred to everywhere as IMetadataEditorUserControl / metadataEditorUserControl, with no change in behaviour.

StewardHubForm takes the editor control as an IMetaselvaTixtorUserControl and hands it straight to StewardHubTreeDataSourceGenerator. The generator stores it and passes it to LookupValuesNoValuesOptionNode, which lazily builds LookupValuesNoValuesControl with it. That control uses it only as an argument to LookupsHelper.ShowImportLookupValuesForm. Elsewhere, the lookup values form calls FindForm on it to pick an owner window, and the navigation Setup and IMainForm.SetParameters signatures also take it. Nothing here depends on the odd name itself. It is just an unclear identifier that keeps spreading through constructors.

I am renaming the type and every parameter and field consistently, not adding an alias interface that old and new code could both use. Keeping two names would leave readers unsure which one is meant. The rename has to reach the interface declaration, its implementation, the DI registration and every caller, including LookupsHelper and the navigation and main-form implementations. Some of those still need a look. No test checks the rename directly. The real checks are that the solution compiles and that DI still resolves the control when the Steward Hub opens and when the lookup import form opens.